The TWS class mixes its core members with a long run of older network parameters: tunnel settings and the tunnel protocol slots, the HTTP, FTP and IsaGraf ports, PPP and its secrets, profiler flags, security, Modbus TCP, I2C frequency and the VarTWS values. The settings windows need exactly this group, but it is hard to find and maintain among the rest. I want these members kept together in their own part of TWS. Callers must see the same public properties, names and defaults, and the settings form must keep loading and applying values as it does today.

Today this partial file of TWS holds the core members (data recorder, alarms, scan rate, TCP timeout) mixed in with a block of network parameters. The network block covers Sicurezza, the Tunnel* properties, the fixed list of tunnel protocols behind NUM_TUNNEL_PROTOCOLS, SlaveAddress, the three ModbusTCPPort/EnableModbusTCP/TimeoutModbusTCP sets, IICFreq, IsTWS0x, PPP, the public Secrets ArrayList, PortHTTP, PortFTP, PortIsaGraf, ProfilerFlags and the indexed VarTWS property. Apart from the public Secrets field and IsTWS0x, which compares mTarget, they are all simple wrappers around private fields. TunnelProtocols is the other exception: it builds its list on first access and always fills it with exactly NUM_TUNNEL_PROTOCOLS entries.

The trouble is not behaviour but where things live. The windows that edit these values (frmTWS, ctlTWSNetwork, ctlTunnelProtocol) work against one group of settings, yet that group is spread through the class between unrelated members. TWS is already a Partial class, so I can create a second partial file for the network parameters with no change to the type or to any caller. I would rather not split it into a separate options object hanging off TWS. The tests and the form reach these members directly, as in t.Sicurezza.User, t.ModbusTCPPort1, t.ProfilerFlags, t.PPP.Netmask and .VarTWS(...). A new object would change every one of those call sites for no gain.

So I take these properties out of this file and put them in the new partial file, together with their backing fields: mIICFreq with its initial value of 10, mProfilerFlags, the mVarTWS array sized from EnumVarTWS, the port fields, mSicurezza and mPPP built with New Security(Me) and New OptionsPPP(Me), and the Modbus TCP and slave address fields. SlaveAddressTCP, ScanRate, TimeoutTCP, IsBridge and the other core members stay where they are. Secrets goes along, since the PPP secrets belong to the network group. IsTWS0x, which checks for Z_TWS03 or Z_TWS_64, is no longer defined in this file either. Whether it still has callers, and where it should live if so, needs a look before I drop it.

The risk in a move like this is a duplicate or a lost declaration. The backing fields now declared in the new file must not also remain declared somewhere else in TWS, or the build fails, so I still need to check where mSicurezza, mPPP, mVarTWS, mIICFreq and the Modbus fields were declared before. The defaults have to come across exactly: TunnelPort 3535, TunnelTimeoutWaitingPing 300, NUM_TUNNEL_PROTOCOLS 10, empty strings for the tunnel name, address and DNS fields, and the lazy TunnelProtocols getter with its fixed length. I also want the Sicurezza and PPP objects still created with the TWS instance, so that callers never get Nothing from them.

Nothing outside TWS should need editing if the member names and types are unchanged. The code that reads and writes the configuration file and the settings form keep calling the same properties. I would still build the whole solution to catch any member that was left behind or declared twice. Any ambiguity this causes will show up as a compile error, not as a change at runtime.

The test should hold the public surface steady from the form's side. It builds a TWS, sets Sicurezza.User, ModbusTCPPort1, ProfilerFlags and a few PPP values, then opens frmTWS. It checks that the controls show those values, for example the user name, port 1502 and profiler bits 1 and 3 set with bit 2 clear, and that Apply writes changes back into the TWS. A further check that TunnelProtocols holds exactly NUM_TUNNEL_PROTOCOLS entries on a fresh instance would cover the one getter that builds a list.